The Electric game's tests exercise the MIDI notes, the map and the run in isolation, but nothing checks the whole path a player actually takes. That path is: the app downloads the game's content from the web server, runs main.lua, loads the game and track configs, loads a stage through the helper, and starts the run when the screen is touched. Add an end-to-end test that covers this path, served from generated content, and confirm that Lua's start handler pauses the run. Also make the tests find their data files in the test output directory rather than three levels above it.

Today the ElectricTests class reads its fixture files through Data, which combines AppDomain.CurrentDomain.BaseDirectory with "../../../Electric". That only works when the tests run from a build folder sitting three levels below the project. The new content builder, ElectricGame.Build, already reads main.lua, the JSON configs and the prefabs from BaseDirectory plus "Electric". Both readers should agree on one location, so I point Data at the same "Electric" folder under the base directory. The project file probably has to copy the Electric folder to the output directory, and I still need to check that.

The existing tests each exercise one piece: the MIDI parsing, the map code and the run. None of them drives the real startup. The new test resets EngineHost and creates a temporary root with persistent and web folders. It builds the game's bundles there from Song() and serves them with WebServer on Settings.WebPort. It clears Config.gameConfig and Config.tracksConfig so that a stale value from another test cannot make it pass. It then calls AppMain.Initialize and sends the "CheckResUpdate" notification with the server URL and a GameInfoVO for ElectricGame.ID and Name. Waiting until both configs are set proves that the download, the bundle loading and main.lua's Main all ran. I give that wait a generous 6000-step budget with 2 ms sleeps, because the download and scene load run asynchronously.

Next I set up the scene with Scene(), add an EasyTouch object, and call the Lua LoadStage function with "B" through LuaHelper.GetLuaManager. Waiting on player.isCanTouch with the map regeneration no longer loading is the real readiness signal. After that I check the following:
- the current track is "Club" and the A/B flag is "B";
- Helper.character.player is the same object as the scene's player;
- the map's start sprite is "neon_start";
- the map code has 48 entries;
- the camera follows the player's transform.

These pin down that the config, the assets and the Lua wiring all reached the C# side. If any of these values differ in the fixtures, I adjust the test to match the fixtures, not the other way round.

The touch is the part that most needs pinning. A Began touch at screen centre, one step, then an Ended touch should go through EasyTouch to the player. Then the run should start, and Lua's OnStartGame should pause it. So the test waits for isPause and then asserts isStart. Checking only isStart would not show that the Lua callback fired.

Cleanup matters because statics leak between tests. The finally block unloads Helper, clears EasyTouch's events, disposes AppMain and the web server, resets EngineHost and deletes the temp root. That ordering releases file handles before the delete. Without it, a failure midway would poison later tests.

Finally, the private Write helper that wrapped MidiFileWriter.WriteSMF has only one remaining caller, the byte-layout test. I inline it there as a format-0, 96-tick MidiFile with a single track, which matches what Write produced for one track. This leaves the test's byte expectations unchanged. The new using directives bring in BraveRix, EasyTouch, LuaFramework and Servers for the types the integration test touches.